A function button set to the recipe "modify" (save record) action does not work. The action is not registered with the button function builder, so it cannot be created or named for the button. After a project reload it is not restored either. Users need this action to save edits to a recipe record from a button, alongside add, remove, upload and download.

The function table in this builder maps each Functions code to a button implementation type and a resource key. The recipe entries run add at "List_6" and remove at "List_7", then jump to upload at "List_9". Recipe_Modify has no entry, and the "List_8" slot between them is unused. So CreateFunction probably returns nothing for that code, and GetFunctionName cannot resolve its display name. Anything that rebuilds button functions on load probably loses it as well.

The fix is one more FunctionItem that maps Functions.Recipe_Modify to FunRecipeModify with "List_8". It follows the pattern of the other entries, so I don't need a special case elsewhere. I still need to confirm that FunRecipeModify exists and that the resource string for List_8 reads "Save Recipe Record". The test should build a button with this action, reload it, and assert that the single restored function is a FunRecipeModify. It should also check the resolved name.